When measurements are exported to device memory, the last submeasurement of each measurement is silently left out. Failures while writing the encrypted overview files are also swallowed, so the export reports success even when a file was never written. The export should write every submeasurement, and it should report failure when writing an encrypted file fails, so that users do not trust incomplete data on the device.

WriteSubmeasurements loops from index 1 while i is less than NumberSubindices, so it never reaches the final index. Since GetSubmeasurement is called from 1, subindices are probably 1-based, which makes the highest one the one that gets dropped. The bound should be inclusive. I should still check GetSubmeasurement, because if it were 0-based the fix would need a different start rather than an inclusive end. WriteEncrypted wraps its crypto stream write in a catch that discards every exception, so the two overview writers that call it always return true. I want the error logged through Logger.WriteException and rethrown, with the finally block still running its cleanup.

Simply making WriteEncrypted return a bool would also work. But its other callers, if there are any, would then need auditing, and a rethrow keeps the exception available higher up. The two callers already return bool, so each one catches around its WriteEncrypted call and returns false. The exception is logged once, inside WriteEncrypted, not again in the callers. Tests should check that a measurement with N subindices produces N submeasurement writes, including the Nth. They should also check that a failing output path makes the overview writers return false instead of true.